The channel-table test class has drifted from its subject. Besides the band table, the Dialog20 channel plan and the Dialog20 table list, it also checks that RF scan channel data survives a round trip through the .scnx scan file, and its summary says so. That file-format check is a different concern, so it is hard to find and the class no longer reads as one topic. This class should cover only the channel tables and the scan plan. The scan-file check should still exist, kept with the other file-format checks.

Right now ChannelTableTests ends with Scan_channel_data_survives_the_scan_file. It builds an ObservableCollection of two RFDataModel entries and runs it through an XmlSerializer into a StringWriter and back. It then compares ChannelNumber, ChannelNumberString, Frequency, AGCA, AGCB, StateA, StateB and ChannelName. Its comment explains why this matters: Recall rebuilds the overload list from the saved states. That test is the only user of System.Collections.ObjectModel, System.IO and System.Xml.Serialization here. The class summary also lists "the channel data a .scnx scan file holds" as one of its subjects.

I'm taking the test out of this class and dropping those three usings. I'm keeping System.Linq, which the rest of the class probably still uses; I'll confirm that when it builds. The summary loses the .scnx clause so it describes only the band table, the channel plan the scan ranks, and the Dialog20 table list. The RenlatoRFReferences.SetMode reset in the preceding test's finally block stays as it is. I could just reword the summary and leave the test in place, but then the class would go on mixing table lookups with serialization.

The check itself must not be lost, because the saved StateA and StateB values drive Recall. Wherever it ends up, it should keep the same shape. One entry has Overload on StateA and a ChannelName. The other has Interference on StateB, no name, and a fractional Frequency. That way it still pins down that enum states and a null name come back unchanged. I'll check that the file-format tests build and still cover this before I consider the move done.